Asset values today carry no type of their own. Key-value list assets have no structured way to read or write their pairs; they exist only as raw text in Value. The asset type enum also lacks connection-string, secure and external kinds. Asset values should know their type, expose key-value pairs directly, and fit the shared stored-value contract.

Right now UiAssetValue is a FullAuditedEntity<long> holding AssetId, RobotId and a string Value, with credentials as a separate entity. The type lives only on the asset, and AssetValueType stops at KeyValueList = 7. The new IStringValue interface expects ValueType, Value, Credential and an IList of key-value pairs. So I extend the enum with ConnectionString = 8, Secure = 9 and External = 10, keeping the existing numbers so stored rows keep their meaning. On each value I add a ValueType copied from its asset, and I make the class implement the interface. Whether it already has a Credential property I still need to check.

I could add a separate table for the pairs, but I keep them as JSON in Value behind a [NotMapped] KeyValueList property. That avoids a schema change beyond the new column. The getter returns an empty list unless ValueType is KeyValueList and Value is non-empty. The setter serializes null as an empty array. It does not check ValueType, so callers should set the type first; otherwise the getter hides what they wrote. Reading the property returns a fresh list each time, so changing the returned list in place does nothing. Callers must assign the list back. ValueType needs a migration, and existing values probably need it backfilled from their asset. Tests should pin down the JSON round trip, the empty-list results for a wrong type or empty Value, and null on set.